The RF function page only opens after five clicks on 本地IP, and it does not seem ready until that first opening. A device-list report (15) that arrives before then should still show up in the page's list. Closing the program without ever opening the page must not wipe the saved curtain command and curtain data. On the voice page, 转发数据 with input the program refuses should show "数据输入格式有误" and send nothing. A later valid entry should then send its bytes as 06 data. Both behaviours need tests so they cannot quietly break again.

FrmRCU keeps the RF page in `_addRFWifiForm` as a form that stays hidden until the user finds the five-click entry. Its setup probably happens when it is first shown. That would include the grid layout of `GrdRFcfg` and loading `TextBox1` and `TxtCurtainData` from `CurtainsCMD` and `CurtainsData`. Until then a list report has nowhere proper to go. Worse, the page's closing writes those two boxes back to the settings, so closing the program can replace the saved curtain values with empty text. I need to check where that setup lives and make sure it runs when FrmRCU builds the page, not on first show. Anything that truly depends on being visible stays where it is.

For the first test I save "0A" and "27 03" to the settings before building FrmRCU, because it reloads the saved settings. `SettingsKept` puts the user's own values back afterwards. I link the form to a loopback UDP unit and clear `_devList`. Then I send a 0x71 frame carrying an RF 15 report, without ever showing the page. The test pins down four things. The grid reaches two rows, and row 1 reads "开关面板_2". The two boxes hold exactly what closing will save. After `form.Close()` the settings still read "0A" and "27 03". I reach the page through reflection on `_addRFWifiForm` rather than clicking the label five times, since what matters is the state before showing.

For 转发数据, the code probably parses `TxtForwardingData` and builds a packet even when parsing fails, or sends a partial packet. The wanted outcome is one refusal message and no packet. The test types "ZZ 01", clicks, and expects exactly one message "数据输入格式有误". It then types "01 02" and clicks again. The first packet sent must be the accepted one (08 03 at offset 1), which proves the refused input sent nothing. The last packet must carry 06 01 02 from offset 5.

That second test needs someone to answer the message box. `UserAtDialogs` sits privately inside the infrared tests, so I move it into `RcuTestSupport` as a Friend class, and the infrared tests share it from there. While moving it I let it press "Save" as well as "Open". The infrared export test needs a save dialog, and `System.Reflection` has to be imported there.